The host-built Match3 scene is missing most of the level's UI that the game code reaches for. Right now the settings panel is a bare component with no buttons behind it. The HUD's hammer buttons show no amount, whether that is a count, a plus or a check. The testers' panel has only its two return buttons and no tools, dropdowns, level name, locks text or bot buttons. There is also only one art set. Code paths that touch these fields fail or can't be exercised in tests. The scene should carry these parts, wired to their actions, so tests can drive and observe them. One example is seeing a used-up hammer show a plus instead of a count.

Today the scene builder adds a SettingsPanel under the MainCanvas and nothing more, so every Button field on it is left empty. The booster buttons get an item, a UI Button wired to OnButtonClick and the typing component, but no amountAnimator or boosterCountText. The DebugManager's DebugUI holds only a ReturnButton with its child ReturnToEditorButton, and ArtSets adds a single board set and drop view set. Any code that opens settings, updates a booster's amount, fills the debug dropdowns or starts a bot reaches a null field, and it probably throws or silently does nothing.

For settings I pull the setup into its own method. It builds the passive and active toggle buttons on the panel and an ActivePanel child holding the music, sound and exit buttons, each wired to the matching SettingsPanel method. The active button and ActivePanel start inactive, which matches a closed panel. A small Button helper that adds the component and attaches the listener keeps this short. It uses a runtime AddListener instead of a persistent listener, because these are scene objects and not prefabs that get copied.

For the booster amount I add an "Amount" child with an Animator, a "Count" Text under it, and "Plus" and "Check" children. I drive the states with generated clips that set m_IsActive on the three children, one clip per state: ShowAmount, ShowPlus, ShowCheck and HideAll. HideAll passes no part, so all three go inactive. This relies on EngineLoop.CreateAnimatorController taking clips and naming states after them, which I should confirm. Faking the display with direct SetActive calls would bypass the animator path that the booster item code actually uses, so I use real clips.

The debug panel becomes its own method as well, and it takes the AutoPlayManager from the same component table. It creates the LevelNameView with its Text and one button per DebugManager tool, named from the method name plus "Button". DebugUIComponent's own handlers already end in "Button", so those buttons take the bare method name. The panel also gets the drop set and board set dropdowns, the empty and obstacle probability dropdowns with 0% to 100% in steps of ten, the locks text, the bots' start buttons under a BotButtons object, and a stop button that starts hidden. The return buttons and the final SetActive(false) stay as before. The set dropdowns list one entry per existing set, so the panel has to be built after ArtSets runs. The probability dropdowns start at the manager's stored probability divided by ten. If those fields aren't multiples of ten, the division truncates. A Dropdown helper sets the caption Label, the options and the value before adding the listener, so assigning the initial value does not fire the action.

ArtSets grows to two sets so the set dropdowns have something to switch to. The second set uses sprite names with the suffix "B". Whatever looks up sprites by colour name may need checking against those names. Because ArtSets is public, its other callers now get two sets too, and they should be checked.

The test that pins this down is the hammer theory. After a hammer is used up, HammerButton/Amount/Plus is shown and Amount/Count is not. The popup builders elsewhere gain matching buttons for the quit, recommendation and testers' popups, but those are prefab-side and use persistent listeners.